The UI scripts, including the call-friend button, still go through the old Global helpers and game-state accessors. The project is moving to a renamed Global API, and these call sites need to follow it so the UI keeps compiling and behaving as it does now.

In OnClick, the call-friend button fetches the player through Global.GetPlayer. When spawning the helper, it loads "Prefabs/Player/AI_Player" with Global.CreateObject and records the friend's character name on Global.GameInstance through SetCallFriend. Global is being reorganised. Player lookup becomes GetPlayerActor, prefab loading becomes InstantiatePrefab, and the per-run state that GameInstance used to expose now sits behind CurrentGameResult, which still has SetCallFriend. Sibling UI scripts such as UCharacterPoint, UContinue and UFlareButton follow the same renames, so I update this file to match and change nothing else. The stun and interval gating, the prefab path and the null check on player_ai stay as they are.

A compatibility shim in Global keeping the old names would avoid touching callers, but it would leave two APIs alive, so I rename the call sites. The build is the main check. A test should also confirm that clicking still spawns AI_Player and that the friend name gets stored on CurrentGameResult.